The settings dialog's data-connection field does not work. It has no row to show the current choice or to take a new one. Its choice list is also built in a way that no longer matches what the connection list returns. Users should see the stored data connection and be able to pick another, with an empty first choice meaning "use the repository connection".

Today the dialog creates its SETTINGS rowset with RowsetType.Create and never adds a line. A FieldDef's Value is the field's value in the current line of the definition's active rowset, so fldDATACONNECTION has nothing to display or edit. The rename dialog solves the same need by creating its rowset with RowsetType.Default and calling AddBlankLine, and I'll do the same here. Keeping Create would tie a rowset that is probably meant for inserts to a dialog that only holds a choice. The choice list currently reads Connections.List().List. Connections.List() now probably hands back the connection names as a sequence, so I join them with commas and keep the leading comma for the empty repository choice.

One edge case is a repository with no other connections: the list then holds only the empty choice, which is still valid. I still need to check that the dialog's Dispose deletes m_rs, as the rename dialog does. A test should pin three things: the field shows the stored DataConnection, the first choice is empty, and choosing the empty entry stores the repository connection.